Opening a .MSEPL playlist from Explorer does not load it in the player when the file association is set in the settings window. Clearing the URL/file history also leaves the saved history in place. Both should work as the user expects.

In FrmInstel, when koppel is set, the "open" command for .MSEPL is built as the quoted Application.ExecutablePath followed directly by "-msepl". There is no space after the closing quote, so Windows gets something like "...exe"-msepl "%1". The flag is probably glued onto the executable token, and startup never sees -msepl as its own argument. The fix is to put a single space before -msepl, so the flag and the quoted "%1" reach the program as separate arguments. Existing registrations keep the broken string until the user saves the association again.

The history clear, after the wisurlg confirmation, deletes mydoc + "\ges.mse" under ApplicationData\BeldeRex\Player. The history file is probably written elsewhere as ges.renvobex, so the delete misses it. I still need to check the writer and reader and make sure all three use the same name. A test should pin down that the registered command contains the space before -msepl and that clearing removes ges.renvobex.